The shared logging enum's members have been renamed from all-caps (ESSENTIAL, VERBOSE) to PascalCase (Essential, Verbose). The Javelin code still refers to the old names, so it no longer builds against the shared code. Update those references so logging keeps working.

In this file, three places pass a level to logFile.logEvent using the all-caps members of SharedCode.LogFile.LogLevel. Those are the error path when checking for updates fails, LogEssential and LogVerbose. Since the enum now uses Essential and Verbose, these references no longer resolve and the build breaks. I could add aliases on the enum side to keep the old names compiling. That would keep two spellings alive for the same values, and it goes against the goal of the rename, so I'll point the callers at the new members instead.

This is a pure rename, so every call keeps the same level it had: essential stays essential and verbose stays verbose. Other projects that use SharedCode probably reference the old names as well and still need a look. The compiler is the main check here. A quick test that LogEssential and LogVerbose still write entries at the expected levels would confirm nothing was swapped.